The legacy replayer throws a null reference exception whenever it checks whether a precision panel is open in a scene that has no precision tool UI manager. The step setup, the "PressUndo" hint and the "OpenPrecision" hints all fail this way. In such scenes the replayer should carry on as if no precision panel were open. It should skip the precision-specific handling and fall through to its normal behaviour instead of crashing mid-replay.

The replayer reads `PrecisionToolUIManager.Instance.IsPrecisionOpen` directly in three places. The first is the step setup where `newInterimDisplay` is empty. The second is the "PressUndo" branch, which picks which undo button to highlight. The third is the "OpenPrecision" branch, after it confirms that shapes are selected. When the singleton has not been created, as in a scene without the precision UI, each of these reads dereferences null. My fix is to add an `Instance != null` check before `IsPrecisionOpen` in all three conditions, so a missing manager counts the same as a closed panel. I considered wrapping the check in a static helper on the manager. That would touch another file, though, and three inline short-circuit checks keep the change local and make the intent obvious. I could also guard `ShapeManager.Instance` and `HighlightManager.Instance`, but those are probably always present wherever the replayer runs. Whether that holds still needs a look.

With the manager missing, the "PressUndo" path falls to whatever its else branch does, and the step setup skips the close-or-point-to-tab logic. That matches "no panel open". A test should run a replay step in a scene with no precision manager, and cover each of the three cases: empty interim display, "PressUndo", and "OpenPrecision" with a shape selected. It should assert that there is no exception and that the non-precision highlight path runs. A second test should confirm that when the manager exists and a panel is open, the highlights behave as before.